When a new user starts the app, nothing asks the engine for its tables: game types, vehicles, commanders, items, upgrades, loot, medals, achievements and avatars. The campaign data is also never loaded during the start. Home and its coin shop can then find no mission commander or game type. The start should request these tables and load the campaign before Home appears, so a fresh start reaches a working Home.

Today AddServiceSteps sets up the services one step per frame. After that it loads local JSON data such as VehicleSkinData and TrainingJSONData. It never calls the Refresh methods on GameType, Vehicle, CommanderType, GameItem, GameUpgradeGen2, LootDrop, MedalType, AchievementType or AvatarData. Each of these probably subscribes to the engine's update and sends a request. The engine answers on a later frame, so the request has to go out early. I'll put all nine calls in one step at the very front of the list, so the answers arrive before the later steps read them. At the end I'll add a LoadCampaignData.LoadData step. The scene's onboarding director reads the campaign from the local profile while it loads, before Home loads it again, so the campaign has to be ready by then.

The tests need changes too. PlayerTest now turns every feature off. EngineTest now installs a component that answers each start request once, a frame later. RegisterEngineMessageHandlers has to register again when the dispatcher is swapped. A boot test should drive the engine's answers until Home is reached, then check the kept toggles, check mission 0's commander and game type, check vehicle type 20's class, and check that the coin shop opens with no logged exceptions.